The world boss panel has three display problems. When you switch to a tier with fewer bosses, the boss slots left over from the previous tier stay visible with stale data and still respond to clicks. The boss attribute text starts with an empty line, so the label looks shifted down. Disabling the panel also seems to leave the boss preview model behind. The list should show only the current tier's bosses, the attribute text should start on its first entry, and the model should be cleaned up when the panel closes.

When the tier changes, the fill loop reuses the children of m_LeftList. Only bosses of main type 15 (Class / 100 == 15) in the current tier, m_Ceng, get a slot, and slots past that count keep their old name, click handler and contents, so they stay on screen. I plan to activate each slot as it is filled. After the loop I hide every child from index onward, probably with UITool.SetChildActiveFalse. I still need to confirm that helper's start-index semantics. Because the slot name carries the boss id, a hidden slot can no longer be clicked with a stale id. The call that selects child 0 afterwards still needs a look for a tier with no matching bosses.

The attribute builder calls AppendLine("[FFEAC5]") before each element. That puts the color tag first and a line break after it. The first visible line is therefore blank, and TrimEnd cannot remove it because the tag is not whitespace. Rewriting the builder for every element would be noisy. Instead I swap each "tag plus NewLine" for "NewLine plus tag" in the final string and then Trim both ends. AppendLine uses Environment.NewLine, so the match is exact. The empty check still reads the builder, not the label, so it is unaffected. A test should check that the label neither starts nor ends with a line break, and that each entry after the first begins on its own line with the tag.

In OnDisable, m_FakeObj is set to null right before OnDestroy runs. OnDestroy probably needs that reference to release the preview model, so the early null likely leaks it. I drop that assignment, but whether OnDestroy clears the field itself still needs a look.